Turning a model hierarchy into a HierarchyCode means assembling its business code, owner, domain code and release by hand at every call site. I want a HierarchyCode built directly from a model hierarchy and the domain that holds it, matching the other code types. That keeps mapping consistent and avoids drift between hand-made copies.

Today HierarchyCode offers only its positional form: BusinessCode, OwnerCode, DomainCode and an optional ReleaseCode. Callers build each part from the model themselves. The sibling codes (DomainCode, MemberCode, DimensionCode, and HierarchyNodeCode, which needs a HierarchyCode) are each gaining a constructor from their model object, so HierarchyCode needs one too. I take the IDomain as a second argument and build the domain part with DomainCode(domain). That is probably because the hierarchy gives no convenient way to reach its domain, and callers already have it in hand. Unlike domains and members, I use hierarchy.Code as it is rather than Code.LocalName. It is worth confirming that this really is a plain string.

A null hierarchy Release must map to a null ReleaseCode, not to an empty release. The domain's own release is handled inside DomainCode and stays independent of the hierarchy's release. A test should check that the new constructor equals one built by hand from the same parts. It should cover both a hierarchy with a release and one without, and check that a domain whose release differs keeps its own release inside DomainCode.